Pressing on a spot of the menu that has no button, such as the title, throws an exception the first time. After a button has been pressed and released, a later press on empty space can fire that button's action again. For example, More Games reopens its block. A press over nothing should do nothing, whether or not a button was pressed before.

The menu's press and release handling probably keeps track of the button under the pointer. When a press lands on no button, that tracked value is either null on the very first press, which would explain the exception, or still points at the last button that was pressed. The release then scales and runs a stale target. The fix belongs in the press path: it should clear the tracked button whenever nothing is hit, and release should act only when a button is actually held. Adding a null check only in release would stop the exception but still let the old button run again, so I would rather reset the state on every press. The press, release and input code needs a look to confirm where that state lives.

The test should pin down both cases. First, a click on Title after a 0.1 second wait from start, with console output captured, should log no "Exception". Second, after Equip's press and release, I close the panel and click MoreGames. After a step the Block is inactive, and a later click on Title must leave Block inactive. The existing checks on Equip's scale and its panel should still pass.